The top frame reads the signed-in account's profile image URL every time it sets up, even for guests, who only ever get the empty placeholder texture. Guests may have no account user info, so this could fail. The URL should be read only when a picture will actually be shown.

Right now the top frame fetches `SeldeTraAccountManager.GetInstance().MyUserInfo.ImageURL` into `kakaopicstr` before it checks `MenuDirector.GetInstance().m_bGuest`. Only the non-guest branch uses that string, and only when `myKakaoPic` is not null, where it is passed to `PicturePool.GetRoadTexture`. For a guest the lookup is wasted work. If the manager or `MyUserInfo` is not filled in for a guest session, it probably throws before the placeholder is ever applied; I still need to confirm whether that can happen.

I'll move the read inside the `myKakaoPic != null` block of the non-guest branch, so the URL is read only right before it is used. I prefer this to adding null checks, because it keeps the guest path free of any account dependency. Nothing else has to change, since the variable has no other use. A test should confirm that a guest without account info reaches the placeholder without errors, and that a non-guest still gets the texture from the pool using the account's URL.